When a protocol contains a comment that spans more than one line, the Python generated from it only comments out the first line. The later lines become bare text, so the script is broken. Every line of such a comment should stay a comment, so that the generated script runs normally.

The Python comment styler reads the Comment parameter and returns "# " plus the text plus a newline. It prefixes only the start of the string. A comment such as "counts once\nthen stops" therefore leaves "then stops" as a code line, and Python will reject it. The existing code comment even admits this. My fix is to prefix each line. Before doing that I normalise line endings: I turn "\r\n" and lone "\r" into "\n", then replace each "\n" with Environment.NewLine followed by "# ". Without that step a "\r\n" input would be split inconsistently or leave stray carriage returns. The trailing newline is still added the same way. I also update the comment in the code to match.

The test should build the script from the real styler engine and registry, not call the styler on its own. It will put a two-line comment inside a sequence and follow it with raw code that sets count = 1. It then executes the script and asserts that count equals 1, which proves the script both parses and runs past the comment.